A doc comment describing how pressure is scaled to an 8-bit port value sits stacked on top of the pressure property's own summary. It belongs to Updata. Tooltips and generated docs therefore show it on the wrong member. Each comment should describe the member it sits on.

Two summary blocks sit back to back above the pressure property, whose return is marshalled as U1. The first explains scaling to a port value and truncation, with the example 5 * 255 / 10 = 127.5 written as 127 and a cap at 255. The second is the Chinese description of the program pressure, capped at 10. The scaling text describes what Updata does with m_AnalogPort, not the property. Stacking two summaries on one member leaves it ambiguous which one the doc tools keep. Updata has no doc comment at all.

The fix is to move the scaling summary, unchanged, to just above Updata and leave the property with only its own summary. I won't reword or merge the two texts, because they describe different things. The same misplaced-summary pattern probably exists elsewhere. Process with its "always reports success" note and _GetTaskMotion with its task-component remarks show that same move already made. No behaviour changes, so a doc-build warning check is the only useful test.